Logging in fails when the user number has leading or trailing spaces, which easily happens when it is typed or scanned. A padded user number should log in just like the clean one. With "remember" ticked, the saved user number should also come back without the spaces.

The login tests currently always pass a clean "packer", so they never check input with stray whitespace. The expectation that the remembered field reads "PACKER" suggests the user number is already upper-cased before it is saved. Padding, though, probably reaches both the credential lookup and the remembered value unchanged. That would make " packer " fail to match, or be stored with spaces. The fix belongs in the login form's handling of userNo, which I still need to look at. It should trim the text once, before both the lookup and the saving, so the two paths cannot drift apart.

To pin this down, I'll change the existing tests to log in with " packer ". They should still get the same four menu buttons in the same positions and leave the form disposed. A fresh login form should then show "PACKER" in userNo. While I'm in this file, the keyboard checkbox test toggles iskeybordon on and off but asserts nothing. I'll wrap the toggling in Record.Exception and assert the result is null, so the test plainly states what it checks: switching the on-screen keyboard on and off does not throw.